The PDF report code in the main form is hard to follow because its names don't say what things do. The horizontal text-centering helper is called simply `A` here, while the other report files use different helper names for the same job. Several drawing routines have names that don't match the report section they produce. I'd like this file's routines and its centering call renamed consistently with the rest of the report code. The generated PDF must not change at all: same text, same positions, same lines.

In this part of `Frm1_Main`, `DrawDiveTable(writer, nome)` lays out one dive's table. For each of five column headers taken from `UC_Dive(nome).t.Columns(n).HeaderText`, it gets an x position from `A(txt, left, right, 7, True)`. It writes the header in Times Bold 10 at y 485 and underlines the column at y 482. The rows then do the same with `A(..., False)` in Times Roman, with the underline at `rowY - 3`. Further down, `DrawDataCharts(writer)` and `DrawPageHeaders(writer)` handle other parts of the report. The second one loops `For i = 1 To bsk`, which looks like a per-page pass.

The problem is naming, not behaviour. `A` is an opaque name for a function that takes a string, a left and right bound, a size-like value and a bold flag, and returns where the text should start. In the related report files the same job is spelled `ART0` and `Ts_AutoShiftString`, with the identical argument shape. Three names for one operation make it look as if there are three different algorithms. I'm moving all these call sites to a single `GetFontHCenter`, so a reader sees at once that each column value is centred within its span.

I'm also renaming the routines to match the report pipeline used across the partial class. The other files now have `BuildGraphAxis` and `SetupReportGraph`. Here, `DrawDiveTable` becomes `LoadReportTable` and `DrawDataCharts` becomes `LoadReportSummary`. `DrawPageHeaders` becomes `DrawFooters`, because the per-page loop over `bsk` appears to write page-bottom content rather than headers; I should confirm that against the body before settling the name. I'm keeping the signatures exactly as they are (`PdfWriter` plus `Byte` for the table, `PdfWriter` alone for the others), so only names change. I'm not fusing these routines or reworking the fixed coordinates. That would mix a refactor with a layout change and make any regression hard to trace.

The arguments to the centering call stay exactly the same: bounds such as `70` to `colWidth + 70` and `colWidth + 100` to `colWidth + 160`, the `7`, and the True/False flag. So `GetFontHCenter` has to behave exactly like the old `A` for every input, including bold versus regular widths and text wider than its span. If `A`, `ART0` and `Ts_AutoShiftString` differed in any way, one of these layouts would shift. I need to check that they were really equivalent before collapsing them onto one function.

Other code has to follow. Every caller of `DrawDiveTable`, `DrawDataCharts` and `DrawPageHeaders` must use the new names; these are private subs in a partial class, so a missed caller means a compile error rather than a silent failure. Any remaining references to `A` elsewhere in `Frm1_Main` also need checking, since a one-letter name is easy to miss with text search. The sibling files are already moving their centering calls and some control references, such as `Cb_Diver` and `TB_Bank1`, onto the same naming at the same time.

A test should generate a report with a known team and dives before and after the change and compare the output. It should cover header and row x positions for all five columns, a header wider than its 60-point span, and the `Stringhe(46)` fallback row text. It should also check that the page-loop output still appears on every page up to `bsk`. If the PDFs match byte for byte, or at least in text placement, the rename is safe.